Nothing checks that opening a city box lowers the player's remaining box count. If the count does not drop, the city keeps showing a box that has already been opened. I want a test where the server grants two boxes, one is opened, the reward goods appear, and one box is left for the next visit.

The existing city box test asserts on held goods and counts LJCharPickCityBoxCmd requests. It never looks at Me().cityBoxNum after a box is opened. That count is what decides whether a box is spawned on the next visit, so a regression there would go unnoticed. I'll follow the existing pattern: a [Fact] that calls InCity with a private static scenario taking the request list, so the scenario runs inside the same fake city setup. I'm assuming that setup gives the player two boxes, and the first assertion makes that assumption explicit.

The scenario clicks the spawned "CityBox(Clone)" object through LJCameraManager.Instance.ClickObject, the same path a real tap takes. It then waits with RunUntil, for up to 5, until the IdUICityBoxReward panel is showing, and fails with a clear message if it never does. Only after that does it assert that cityBoxNum is 1. Checking the count after the reward shows ties the decrement to a completed open, not to the click alone. No production code changes.